When a training programme is saved with an empty participant list, the previously saved participants stay attached to it, because the delete step only runs when there is at least one participant. Saving with no one left should clear the people and replace the costs, so the stored data matches what the user submitted.

SaveUserCostData builds a batch of SQL statements. It first clears the existing rows tied to the programme, and that block is guarded by `userInfo.Count > 0`. An empty list therefore skips the clearing step entirely. Old participants survive the save, and depending on what else sits inside that block, the cost handling is probably affected too. I'm changing the guard to a null check so that an empty list still goes through the delete path. A null list skips that block, where before it threw on `userInfo.Count`. I'm not removing the guard outright, because a null argument would then throw on the parameter setup or the loop. I should still check whether the insert loop inside tolerates zero items and whether the cost replacement sits under the same guard.

In the BLL test, after the existing save with "pu3" and a cost of 250, I'm adding a save with an empty user list and a single cost of 90. The test should then assert that the save returns true, that searching TrainOuUserInfo by ProgrammeId finds nothing, and that TrainOutCostNew holds exactly one row with cost 90.